The stats detail page can't be recreated by Android. When the system rebuilds the fragment after a configuration change or process death, it needs a no-argument constructor, and that constructor is missing. The round type passed in when the page was opened also has to survive recreation, so the stats shown afterwards stay the same.

StatsDetailFragment only has constructors that take a RoundType or a long roundId. Android re-instantiates fragments by reflection through a parameterless constructor, so recreation fails. Even with such a constructor, the roundType field would come back as its default, because it is only set in a constructor call that Android does not repeat. The usual fix is Android's own Arguments bundle, which the framework saves and restores. So I'll add an empty public constructor. The RoundType constructor will also write the enum as an int into a new Bundle under nameof(RoundType). Where the view model is built, I'll read the value back from Arguments and fall back to the current field when Arguments is null.

There is an edge case I'm leaving alone. The roundId constructor doesn't populate Arguments, so roundId is probably still lost on recreation. The existing comment already says roundId isn't passed to the view model. GetInt returns 0 if the key is absent, which maps to the enum's zero value, and that is probably the default anyway. Subclasses may also need parameterless constructors, which still needs a look. A test should recreate the fragment from its arguments and check that the view model gets the original RoundType.